Two queries give wrong results. The office lookup for otype "1" only lists offices that match the current use_type, so valid offices go missing. The monthly user count for pay processing uses a fixed January 2015 start-date cutoff, so anyone who joined after then is left out. Counts and lookups should reflect the pay period actually chosen.

The office search builds its SQL per otype. For "1" it filters on otype in (1,3), on str, and also on use_type, with the value concatenated straight into the string. None of the other branches filter by use_type, and that extra condition is what hides offices here. I'll remove it so the "1" branch works like the "2" branch: otype set, str, and the parameterized @oname match. I still need to check whether callers depend on use_type narrowing the list, and whether use_type becomes unused in this method afterwards.

The user count query compares Users.udate against a hard-coded #01/01/2015#. That uses Access date-literal syntax, while the rest of the query compares odate against quoted 'yyyy-MM-dd' strings. The value is wrong because it is frozen, and the style doesn't match. The cutoff should be the period end, edate, which is already formatted as {1}, so users who start on or before edate are counted. I'm assuming udate compares correctly against that string the same way odate does. A test should check that a user whose udate is after 2015 but on or before edate is counted, and that a user whose udate is after edate is not.